Across the profile classes, the private method that builds each profile's fixed list of PID entries is named B(). That name says nothing about what the method does. Comments that refer to "B()" read poorly, and anyone adding or reordering readings has to open the method to learn its purpose. The method should have a descriptive name in every profile, and the comments should match it. Behaviour must not change.

Right now Apply checks the applied guard, runs the SourceAdapter against the broker, and adds its record count to recordCount. It then iterates this.B(). For each PidEntry it calls BuildValue, logs and skips nulls by key, and routes each attribute triple through broker.SetRoute with element 2 first, then 0, then 1. B() builds a new List<PidEntry> on every call, in registration order. Nothing is wrong with that behaviour. The only problem is the name: B() gives no hint that it builds the entry table. The comments here mention it three times, and they have to explain it every time.

I'll rename it to CreateEntries(). "Create" fits better than "Get" because the list is rebuilt on each call and nothing is cached, as the comments already say. The method is private, so the rename only touches this class. The same private B() appears in many sibling profile classes in other namespaces, and I'll rename those too for consistency. Some of those files still have comments that call it "B", and those probably need a look. Each comment in this file that names B() has to be updated so it doesn't point to a method that no longer exists. No test should have to change. The existing tests that check registration order, route argument order and the record count should still pass, and a successful build confirms no call site was missed.